Two parts of the race behave differently from what players of the game expect.

First, when a race is won, the sliding banner stays on screen for too long. It should pass across and be gone while the success badge is still showing, before the results screen appears.

Second, the nitro gauge refills too slowly while braking. Two seconds of braking after the gauge has emptied only brings it into the teens. It should reach the thirties.

The tests should describe the intended behaviour so that these regressions stay fixed.

Today the won-race test tilts, waits 40 seconds in one go and then looks only at the results screen. So nothing checks what the finish overlay shows in the meantime. I want a snapshot in the middle of that wait. At 17.85 seconds the screen should show the success badge under settleAni, and no moveAni at all, meaning the banner has already slid by. The total wait stays at 40 seconds (17.85 plus 22.15), so the results assertions about rank, stars and rewards still hold. They just move to the next screen in the split. The exact moment matters: the banner has to be gone while the badge is still visible. If the badge timing or the banner's duration changes in the game code, this offset probably needs another look.

In the fuel test, the player fires nitro, waits, checks that the gauge reads 0%, then brakes with a harder tilt for 2 seconds. Afterwards it expects the value in the teens. The expected refill while braking is larger, in the thirties. I also shorten the first wait from 24 to 12 seconds. The point is to catch the empty gauge earlier in the race, so the braking stretch happens where braking is still possible and not near the finish. That part is my inference and worth confirming against the track layout.

The last check stays the same: once the brake is released, the gauge holds steady from one second to the next. That keeps a test in place showing that refilling happens only while braking. The related camera, marker and settings expectations in other test files change alongside this. The game logic behind the banner and the refill rate still needs its own adjustment.